In the modifications dialog's holes tab, the countersunk filter treats the MODR004 option differently from the stepped filter. In countersunk search and delete, it falls in with the exact-diameter test instead of applying to every countersunk hole. It should behave like MODR001, matching every countersunk hole, so that search, delete and replace agree.

Today, in the countersunk branches of this file, MODR001 alone adds the hole to oSelHide or calls DeleteHoleField for every hole with a positive CounterSunkSecond. MODR004 is ORed with MODR002, so it only acts when oPsDrillBasic.Diameter equals dDurchmesser. The replace code elsewhere has the same grouping. Its comments say that in the stepped block MODR004 goes with MODR001, while in the countersunk block it goes with the diameter test. That difference is the bug. I move MODR004 into the MODR001 condition in both the search and delete spots. Rewriting the diameter comparison would be the wrong fix, because the option means "all" there.

The existing comment that a radio group lets only one option be checked still holds, so a hole is added at most once. In the replace code, the MODR002 If carries a MODR003 ElseIf. That needs a look, so that dropping MODR004 from it does not change the range path. Its stale comments should go too. A test should check that countersunk search, delete and replace with MODR004 affect every countersunk hole regardless of diameter, the same as MODR001, and that MODR002 still filters by exact diameter.